Cloud containers have two problems. Each container that fades out leaves its material behind, so materials pile up over a session. For small areas, the random spacing between clouds can come out as zero or negative, which probably stalls or breaks placement. Both should be fixed so clouds work at any size.

The disappear coroutine destroys only gameObject once the fade ends. Destroying the object does not free generalMaterial, so each container leaks one material. I will destroy generalMaterial there too. First I need to confirm it is always a runtime instance and never a shared asset, because destroying an asset would break other users of it.

For spacing, delta is ceil((width + height) / (2 * magicNumber)), and step adds Random.Range(-stepRange, stepRange). When delta <= stepRange, that roll can reach zero or below. I would rather shrink stepRange to delta / 2 than clamp step afterwards. That keeps the jitter symmetric and the step positive, instead of stacking many values at a floor. If stepRange is a field, the reduced value persists for later calls on this instance, and that still needs a look. Degenerate sizes that make delta zero still give a zero step. A test should check that small areas always give positive steps and that the material is gone after the container disappears.